The plugin jobs tests have grown noisy. Several tests spell out the same two steps each time they press a button: click it by label, then advance one engine frame. One spin test also checks the same thing twice, counting the "Seven" symbols against 15 in two separate assertions. I want these tests shorter and more consistent, with each button press written as a single step and each fact checked once. Behaviour and coverage must stay exactly the same, so the tests stay easy to read and extend.

In the sandbox coin test and the ending-warp test, each press is written as EngineHost.Click with a label, such as "Add coins" or "Warp to the ending control point", followed by EngineHost.Frame. Every assertion after a press, like Drawn("Not a whole number"), Drawn("Only in the ending area.") or the coin total, relies on that one frame having run, so the pairing matters. The file probably already has a ClickAndFrame helper that does exactly this. I need to confirm it does a Click and then a single Frame, no more and no fewer, before I use it at these call sites. If it advanced an extra frame, the coroutine frame count the ending test asserts could shift.

I am only collapsing Click followed directly by Frame. The EngineHost.Type calls followed by Frame stay as they are. The helper is for clicks, and folding typing into it would blur what each step does.

In the seed-1 spin test, Assert.True with the count equal to 15 and spin as the message duplicates Assert.Equal(15, ...) on the same count. I keep the Assert.Equal version, because on failure it reports both the expected and the actual count. The lost spin string is a small cost, and the count is the real signal. The remaining assertions stay as they are, including the coin check against coins + 500, the frame count of 3, and the 4.5 gap. If the helper behaves as expected, every test should pass unchanged.